Several shop tests act on the game's UI by reaching into components and invoking handlers or button listeners directly. They find a UIShopItem and call OnClick, look up a popup type and fire its OkButton's onClick, pull a private detailButton field out of a medal view, or pick the monthly UIGemShopPanel and call OnButton. These tests skip the path a player actually takes, so they can pass even when a control cannot be reached on screen. I want the shop tests to go through the same tap and typed-call entry points a player does, and to find controls by what the screen shows.

At the moment the shop tests hold references to live components and poke them. Buying an item does `row.OnClick()` on a UIShopItem that came out of `ShopRows()`. Confirming a refresh or redeem popup goes through `PressPopupButton<ShopRefreshPopup>` or `PressPopupButton<ShopRedeemPopup>`, which waits for that component to appear, then invokes the onClick of the first child Button whose name is "OkButton". The medal detail casts the reflected `detailButton` field to a Button and invokes it. The monthly gem test finds the single UIGemShopPanel with `isMonthly` and calls `OnButton()`. None of this goes through the input path, so visibility, interactability and any routing the real tap does are never exercised.

The other test files are already switching to `game.Tap(...)` and `game.Typed(...)`. That covers the retire OkButton in the battle tests, the co-op badge, the gem purchase button and the gacha menu tabs. The shop file should follow the same pattern. For the popups, `game.Tap("OkButton")` replaces the generic helper. The helper probably existed only because the button has no label, and Tap can locate it by object name. Once no caller is left, `PressPopupButton` can go from the shared steps file.

The harder case is the shop rows. Each row needs identifying, and several rows share the same handler. Rather than tap an object name, I'll add a steps helper, `TapShopRow`, that builds a typed call `UIShopItem.OnClick@"<name>"`. It reads the row's `textName` text, so the call is aimed at the row showing that name. Callers still choose the row from `ShopRows()` by its ShopItem, for example the first with `sellContentType == 1`, and pass it in. That keeps the tests' selection logic as it is while driving the click through the typed path. The monthly panel works the same way: `UIGemShopPanel.OnButton@"Gems every day"` targets it by the caption it shows instead of the `isMonthly` flag, and `BuyGems` already has the same caption-based form. For the medal, `game.Tap("detailButton@30")` picks the detail button next to the amount "30" that the test has just asserted.

There are edge cases to check. If two rows show the same name, the typed call can't tell them apart, so I need to look at whether any shop line-up shows duplicate names. If one does, TapShopRow would hit an arbitrary row. The "@30" target for the medal relies on no other medal view showing 30 at the same time. Both selectors depend on how Tap and Typed resolve the text after "@", which needs a look. The old popup helper waited for the popup before pressing. Tap has to do that waiting too, or each test needs its own wait after `ShowRefreshPopup`.

Everything after the taps stays as it is. The tests still call `ShopMain.OnBuy` through `game.Player.Call`, and they still wait for "Thank you!", "New goods are in!", "Not enough mana.", "Not enough gems. Buy more?" and "Here you go.". The mana, item and DateNo assertions are untouched. The monthly test still waits for PurchaseConfirmUIView and reads `textMonthlyRemain` by reflection. Only the way in changes.

The tests themselves are what confirms this. Purchases should still change the held item counts. A refresh with 100 mana should still leave mana at 100 and then fail the buy. A refresh short of gems should leave DateNo unchanged. Redeem should add `worth` to mana. The medal detail should still lead to the inventory scene. The monthly offer should still show 24 or 25 days left. If a tap fails to find its target, the test should fail plainly rather than silently do nothing.